On the Protections page for an Ekip Touch device, nothing confirms that an edited L-protection threshold is actually written to the device, or that a value changed on the device appears after a refresh. We want a regression test proving that applying a new threshold writes it to the device's register, and that a refresh reads the device's current value back into the page.

The existing tests in this class build a device on a TestModbusSlave, but none exercises the Protections page end to end. The path I want pinned down is the one a user takes. ProtectionsViewModelFactory creates the page, a ProtectionSetViewModel is selected, OnProtectionSelected("L") opens the L protection, and emax2ProtectionLViewModel exposes Threshold. The threshold register that is live depends on the curve register, so the page has to be polled before Threshold can be written. The test therefore calls ConfigurePoll and StartPoll and waits until IsMemberValid("Threshold", "ThresholdI2tConst") holds before it sets a value. Program.MainForm has to exist because the view models probably rely on it.

After CommitChanges(0), the test checks that Holding[12922] on the slave holds 5. It then writes 2 straight into the slave and reproduces a refresh the way the program handles its poll message: StopPoll, ConfigurePoll, StartPoll. It waits for threshold.Threshold to become 2 and includes the observed value in the failure message. The poll is stopped in a finally block so a failure cannot leave it running. If the refresh path is broken, this test should fail, and the read-back then needs a look.